Enemy bullet boards always pick their single target at random from the living party members, or two targets for RandomTwo boards. We need a way for one member to draw the enemies' attention, so that every targeted board goes after that member. This gives taunt or decoy effects a real mechanical payoff.

Right now BattleDR sets activeBoard.targeted when a board spawns. It takes the indices of party members with HP above 0, shuffles them with Guid.NewGuid(), and keeps two for BulletBoards.Target.RandomTwo or one otherwise. Nothing can steer that choice, so a skill meant to draw fire has nothing to hook into. I'll rely on a field, focusAtk, holding the index of the member with the focus, where -1 means nobody. When it is above -1 the board targets only that index. When it is -1 the random pick runs unchanged.

Edge cases need a look. A RandomTwo board under focus ends up with one target, which I think is right for a taunt. Also the focused member could be at 0 HP, because the forced path skips the HP filter. Whatever sets and clears focusAtk should probably reset it when that member falls or when the effect ends. The new party-skill entries in Texts are where a focus-granting spell would plausibly live, and wiring that up is a separate job. A test should check that targeted equals just the focused index when focusAtk is set, and that it is still a random pick from living members when focusAtk is -1.